The Android test suite still works against hard-coded download hosts and simulated broadcasts, not the local test server. The app update flow should download the APK from the test server, write it to external storage and launch the package installer on its own. The books list should show every result without an error dialog. Tests need to prove that this works end to end, not only that an intent was queued.

Right now the update test taps the negative button on the "Update Available" dialog and waits for a queued download. It checks that the URI is a fixed external APK address, then fires a DownloadManager.ActionDownloadComplete broadcast by hand to get the installer intent. That shows the request was built, not that a file arrived or that the installer starts on its own. The download helper passes apkurl straight to DownloadManager.Request. I plan to route it through CALLENEX.DataLib.API.Config.OnServer so it resolves against the configured server. The test can then expect server.BaseAddress + "books-app.apk" and a real file at ExternalStorageDir named after the package with an .apk suffix. Because the download is real now, I wait up to 10000 for ExternalIntents rather than Downloads, and I drop the manual broadcast so the completion path has to fire by itself.

In the books test, asserting exactly 10 titles right after the "12 results" text hides a paging or loading gap. I'll wait until all 12 titles load and assert that no dialogs are showing, so a failed page fetch surfaces as a failure. The preview test gets the same treatment. It should check that the WebView URL starts with the server's ereader path and actually fetch it. The server also needs to serve both the APK and the reader, which is probably covered in the test server setup.